Refreshing an image's preview can crash the app when the preview file is missing or unreadable, even though that failure is supposed to be merely logged. Broken previews should log, keep the previous dimensions, and let the refresh finish. Launching the viewer shouldn't leave its process handle held open.

Right now the refresh loads the preview XML inside a try/catch that only logs "Could not update image" with the id. Then it calls updateImageDimensions outside that catch. The existing comment says that call loads the same file without its own catch. So the same bad file that was quietly logged a moment earlier throws again and escapes the method. I'm moving updateImageDimensions into the try, after the title update. One catch covers both loads of that file, and on failure the dimensions simply keep their earlier values. Giving it a separate try would only duplicate the handling for what is the same failure. updateTitleControl stays outside and still runs either way.

Separately, the method that launches the viewer calls p.Start() and then drops the Process object. I'll dispose it right after Start. Disposing only releases this process object; the viewer itself keeps running.

A test should feed a missing or malformed preview file and check three things: no exception escapes, the dimensions are unchanged, and the title control still updates.